The 2D annotation class in the ChartingMVVM annotations namespace no longer builds. It still refers to dirty flags, an owner-view field, a liveness helper, an antialiasing enum and two helper methods under names that the base class and rendering layer do not provide. This blocks the whole charting assembly. The class needs to use the members that actually exist, with the same behaviour as before: marking draw data for rebuild, checking view ownership, drawing arrows and borders with the configured antialiasing, and choosing triangle text alignment. Sibling annotation classes are being brought into line in the same way.

Today this annotation class writes to `m_bGeometryDirty` and to a per-series flag array `m_abSeriesDirty`. In `IsOwnedBy` it compares `m_parentView` against the incoming view but passes `m_owner` to `RenderHelpers.IsAlive`. It casts line antialiasing to `RenderAntialiasing` and calls `GetTargetScreenPoint` and `IsAnchorTargetActive`. These names do not line up with what `AnnotationBase` declares. The base class's per-slot dirty array is `m_aIsDrawDataDirty`, sized to two entries at declaration. The 3D sibling checks `m_owner` where it used to check `m_ownerView`, and other rendering code casts to `LineAntialias`. So this is a naming mismatch across the class hierarchy, not a logic bug. I resolve every reference to the member that really exists.

The dirty handling maps straight across. The refresh flag becomes `m_bRefreshDraw` and the per-slot flags become `m_aIsDrawDataDirty`. In the partial-cleanup path I keep the null check before setting index 0, as the comment there says. I also keep the `DataCleanupOption.Text` branch that empties `m_rectText` before returning. In the forced path both slots 0 and 1 are set without a null check. That relies on the array having been allocated with two entries, which the base declaration now does. At the end of the build routine, `m_aIsDrawDataDirty[iSeriesIndex]` is cleared only after all of the view's fields are replaced. That means `iSeriesIndex` must stay 0 or 1, and I should confirm the callers never pass anything else.

`IsOwnedBy` is the spot where the old code mixed two fields. Its guard and equality test used `m_parentView`, but the liveness check used `m_owner`. I make it use `m_owner` throughout: it throws `ChartException` with `InvalidOwnerViewForItem` when an owner is set and differs from the given view. It returns true only when both are non-null, equal, and the owner is alive. The liveness call moves to `m_chart.IsAlive(m_owner, false)`. I still need to check that `m_chart` is always assigned whenever `m_owner` is, because otherwise this line could fault where the static helper would not.

The three border draws and the arrow line draw change only the enum in the cast, to `LineAntialias`. I keep the pattern conversion through `RenderHelpers.ToRenderPattern` and the argument order as they are. I should check that the numeric values of the style's antialiasing enum still map one-to-one onto `LineAntialias`. For the target point, both the arrow validity test and the geometry-parameter routine switch to `GetTargetCoordinate`. The NaN test on X or Y still decides whether an arrow is built, so a target at NaN still yields no arrow.

The riskiest point is `UseTriangleTextAlignment`, which becomes `IsAutoSized()` combined with the Triangle/TriangleArrow style check. I need to confirm that `IsAutoSized` has the same meaning the old anchor-target predicate had for this decision. Otherwise text placement on triangle annotations would shift quietly. The alternative is to add a thin alias with the old names on the base class. I reject it because it would keep two vocabularies alive, and the 3D class is already being moved onto the new names.

A test should cover several things. A non-Full cleanup with a null dirty array must not throw, and with an allocated array it must set slot 0 and the refresh flag. A Text cleanup must empty the text rectangle. A forced refresh must mark both slots. `IsOwnedBy` must throw for a different view and return true for the owning live view. A triangle-style annotation must use triangle alignment only when auto-sized. Finally, an arrow must not be generated when the target resolves to NaN.